The export routines wrap their bodies in try/catch blocks that only rethrow, for example `Export` and `ExportNew` in the measurement export code and the report-building code. These handlers add noise and extra nesting. They change nothing: callers see the same exception either way. I want them cleaned up so that each method reads as what it actually does, with exactly the same behaviour. That means the same files written, the same XML, and the same exceptions reaching callers. Where a `finally` block does real work, it has to keep running.

In this file `Export` calls `File.WriteAllBytes` with the bytes from `ConvertToBytes(measurement)`, inside a try whose bare catch does only `throw;`. `ExportNew` builds an `XDocument`. Its root is `VelnezoAppData`, holding a `MeasureInfo` element with a `version` attribute of "1" and a `deviceType` attribute, which is "VelneZo6" unless `measurement.Data` is a `Velnezo7Measure`. Inside go a `Date` element (the 14-digit "yyyyMMddHHmmss" timestamp), a `Data` element with the hex string, and a `MeasureData` element when `IsAddedUserData` returns true. It then saves to `fileName`. The whole body sits in a try with `catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception and keeps its stack trace, so these handlers do nothing. They only push the real logic one level deeper.

The fix is to delete the try/catch and un-indent the body, changing no statement. I considered other options. Wrapping in a domain exception or logging at this point would change what callers see, and that is not the goal. Turning the handler into `throw ex;` would be worse, because it resets the stack trace. Plain removal is the only choice that leaves behaviour identical. The out-parameter pattern around `xeMeasureData` looks odd: a fresh element is created and then overwritten by `IsAddedUserData`. I leave it untouched, since it is not part of this cleanup.

The same pattern appears in a sister file with its own `Export`/`ExportNew`. That `ExportNew` also writes an optional `Description` element, and I keep it exactly as it is there. It also appears in two report builders, where the rethrowing catch sits between a try and a `finally`. In those I remove only the catch. The `finally` blocks that add the translation list to the content must stay, including on the early return. A try/finally with no catch is still valid C#, so nothing else needs restructuring.

A test should pin down that output and failures are unchanged. That means saving a Velnezo6 measurement and a Velnezo7 measurement with `ExportNew` and checking the `deviceType`, the `Date` text, and the `Data` hex. It also means checking that an unwritable path still surfaces the original I/O exception from both `Export` and `ExportNew`.